In the test loop where the human flees the map's safe area, each second's steering reads the game screen twice, once to find the safe area and once to route around water. The two reads can disagree. The direction should be worked out from one consistent snapshot so the flight is reliable and less costly.

Each pass of the loop first calls Way("map safe area") and then AroundWater on a vector built from that result. Each helper probably fetches the screen by itself. Between the two fetches the human or the map state can move on, so the water avoidance may be computed against a different frame than the safe-area direction. The `blocked` heuristic compares the way's magnitude with `last`. A mismatched frame adds noise to that heuristic, and every iteration pays for two screen grabs.

My plan is to call GameHost.Screen() once at the top of each iteration and pass that snapshot to both Way and AroundWater. Caching a screen across iterations would go stale, because the human walks for 1f each time, so the snapshot stays per-iteration. Both helpers still need a look to confirm they accept a screen argument, or they need overloads. Any other callers that use them without a screen should keep working. A test should check that the human keeps moving away from, or sideways around, the safe area until it dies or the 300-second cap runs out. The `.Value` null case behaves as it does today.